The stock query misbehaves in two cases. With a cutoff date for the last time stock reached zero, results depend on regional date settings and can error or filter wrongly. With a single product and types PS, SI or T, unwanted type 'S' rows appear.

Right now, when DtEstoque is not null, the query builds its filter on cc.DtZerou by pasting DtEstoque into a quoted literal. That relies on the current culture's default text form of the date, and SQL Server then parses that text under its own settings. Day and month can swap, or the conversion can fail. I want to pass the value as a DateTime parameter, cmd.Parameters.Add with SqlDbType.DateTime and DtEstoque.Value, so no text round trip happens. The second DtEstoque filter, inside the later TipoProd branch, is guarded by the same null check. It probably runs on the same cmd, so I reference @DtEstoque there without adding it again, because a duplicate name would be rejected. I still need to confirm both blocks share that command object.

Separately, when IdProduto > 0 and TipoProd is PS, SI or T, I add "et.TipoProd <> 'S'" so rows of type 'S' from et drop out for that product. A test should check that a date like the 5th of a month filters the same under different cultures. It should also check that the single-product lookup with these types returns no 'S' rows.